When a capture tool is cleaned up, its log is only partly emptied. The sub-captures' errors are cleared, but the tool's own error text survives, so a later run can report stale failures. Cleanup should leave no leftover errors. Separately, reading the stream should release the reader instead of leaving it open.

Today CleanUp sets Answers to null and walks the sub-captures (m_netmonCapture, m_unifiedTrace, m_winietwCapture), setting each one's ErrorText to null. A comment states outright that this tool's own ErrorText is kept. That means any error this tool logged itself stays attached after cleanup and can surface again the next time results are read. The fix is to null this.ErrorText along with the others, and the comment has to change so it stops describing the old behaviour. Setting it to null mirrors how the sub-captures are cleared, and it does not reach into them. Whether anything else still depends on the old error text surviving cleanup needs a look.

In the stream helper, a StreamReader is created over objStream and ReadToEnd is returned, but the reader is never disposed. I'll wrap it in a using block so it is released even if the read throws. Disposing the reader also closes objStream, so I should check that no caller reuses that stream afterwards. A test should run a tool that sets its own ErrorText, call CleanUp, and assert that ErrorText and each sub-capture's ErrorText are null.